UIManager.Dialog makes every caller pass a button label, a callback and a close flag, even for a plain notice. Callers such as the low-diamond warning want to leave the label unset. A bare title-and-message dialog should be possible. The UIManager source should also compile now that the Data and Code namespaces are no longer used.

Today Dialog(title, msg, btn0, callBack0, isClose) has no defaults, so every call site spells out all five arguments even when the dialog is just a notice. Some of the code that needs the dialog already passes null for the button label. I plan to give btn0 and callBack0 a default of null and isClose a default of true. That way a call with only a title and message gives a dialog that closes itself, which is probably what a simple notice wants. I prefer defaults over a second overload because one signature keeps the positional calls that pass all five arguments unchanged, and there is no ambiguity between overloads to sort out.

Some things still need a look. I should check how DialogView copes with a null label and a null callback. It probably needs to hide the button or fall back to a default text, and it must not invoke a null callback. The Data and Code usings go away in this file and in the related file, since those types are now reached without a namespace. A test should pin down two cases. A dialog with only a title and message closes when its button is pressed. With isClose false, the view stays open after the callback runs.